Several views of the viewer break or behave oddly when data is missing, a request fails or a view is rebuilt. If geocoding fails or finds nothing, the map view throws instead of saying there is no location. Rebuilding while geocoding is pending can also fail. A bookmarked timeline facet the collection lacks leaves the timeline empty. Repeated redraws pile up timeline trays, map pins and handlers. Selecting an item, or changing the timeline scale, throws while a "no data" message is showing. One view switch leaves the tiles visible. Item links with schemes other than http or https are opened. Each of these should behave sensibly.

Start with geocoding. When an item's place name is already in `locCache`, the lookup records the location and sets `found`, but it does not leave the loop. It goes on to the item's next place name and may queue that one too, even though the item is already located. Queuing uses `itemsToGeocode.Add`, which throws if an earlier rebuild left the same item waiting. So I break out after a cache hit and assign through the indexer, so a waiting item keeps one entry. A rebuild can then send the same query again while the first reply is still pending. `geocodeService_GeocodeCompleted` would then call `locCache.Add` twice for one key. If the key is already cached when a reply arrives, I return early.

The same handler reads `e.Result` without checking `e.Error`, and on a failed request that read probably throws. I treat an error as "no usable result" and keep the (0,0) entry in `locCache`, so this session does not ask again. I do not write it to `persistentLocCache`, because a network failure is not a fact about the place, and the next start should ask again. The persistent store therefore stops being an exact copy of the in-memory cache for failed entries. I note that in the comments.

When geocoding ends with nothing in scope, the code throws `NoLocationException`. The cursor is reset to the arrow before that, but the user gets an error and no message. I would rather show the map tab's "no location" text block in place of the map, using the exception's own message so the wording stays in one place. I only do this when `MapVisibility` is visible, so a hidden map tab is left alone.

For the timeline, `TryGetValue` on a missing `initTimelineFacet` leaves `timeEvents` null, even though it was just set to the first facet. I only take the bookmarked or remembered facet when `facetTimeEventDict` contains it, so the first facet stays as the fallback. Each build also adds another tray to the timeline grid. I clear the grid first so `timelineTrayNo` points at the only tray. The map has the same pattern. Old `AlratixPushPin` children stay on a redraw, so I remove them before adding new pins. The `keyPopup_LayoutUpdated` handler is attached again on each redraw, so I detach it first, which does nothing if it is not attached.

While the "no events" or "no plottable data" messages show, there is no tray and the bubble chart may have no series. Indexing `Series[0]` or `Children[timelineTrayNo - 1]` then throws when an item is selected or the scale combo changes. In those three handlers I use `ElementAtOrDefault` and return if nothing is there. Separately, one branch of the view switch collapses `TimeVisibility` twice and never collapses `TileVisibility`. The first of those should be the tiles. Triple-click navigation should only follow http and https URIs, so I check `objNavigateUri.Scheme` before calling `Navigate`.

Tests should pin down several things. Changing the timeline facet leaves exactly one `TimelineTray`. A bookmark naming a facet the collection lacks falls back to the first facet. Selecting an item and changing the scale on a collection without dates raise no eval error. With the geocoder unreachable, the map shows the no-location text and the cursor is the arrow, and a later start with a working geocoder places pins. Reloading while requests hang and then fail raises nothing. A cached first place name stops the second lookup, and the pin count reflects that. Clicking a link with a non-web scheme does not navigate.